The WINS server parameter definitions still pick their input control through the old `structures.InputControlTypeEnum` members, `TypeCombobox` and `TypeTextbox`. The rest of the project is moving to a cleaner enum naming with `ComboBox` and `TextBox`. These modules need to follow that naming so they stay consistent and build against it. The State, ServerName/IP, Start and Interval entries should otherwise behave exactly as they do now.

Today each parameter in WINS_Server_Set_PullPartnerConfig sets `.InputControlType` through the fully qualified `structures.InputControlTypeEnum.TypeCombobox` or `structures.InputControlTypeEnum.TypeTextbox`. State uses the combobox, and ServerName/IP, Start and Interval use text boxes. The enum is being referenced unqualified, as `InputControlTypeEnum`, with members named `ComboBox` and `TextBox`. So this module's four assignments need rewriting to match. Every other property keeps its current value: the switches, `QuoteIfSpace`, `ConcatenateTextValueToPrevText` and `PermanentBgColor`. `PermanentBgColor` still comes from `structures`, so only the enum reference loses its qualifier. That means `InputControlTypeEnum` presumably lives somewhere it resolves without the qualifier, probably at project or namespace level. I should confirm that rather than assume it.

A local alias or an Imports line would keep the old names compiling, but it would just carry the stale naming along. The sibling modules are getting the same rename: PushPartnerConfig, PushParameters, PeriodicDBChecking, PullParameters and PGMode. Changing everything directly keeps it uniform. I still need to search for any other `TypeCombobox` or `TypeTextbox` users and for the code that switches on `InputControlType`. A check should confirm that State still renders as a combobox writing "0" or "1" after "state=", and that the three text entries still render as text boxes.